The usage switch table for CustomerFieldUsage is filled through five short alias properties (adsn, adso, adsp, adsq, adsr) whose names say nothing about the constants they stand for. Those aliases should go away, and the table should refer to the real constants directly, so the mapping can be read and checked.

Right now the switch table builds an int array sized to CustomerFieldUsage.values().Length. It fills five slots through the alias properties: adsp gets 3, adso gets 2, adsr gets 5, adsq gets 4 and adsn gets 1. Each write sits in its own try/catch for NoSuchFieldError, so a missing entry only leaves its slot at 0. The aliases are static getters on CustomerFieldUsage that simply return ValueNone, AutoBySymbol, AutoByField, ManualBySymbol and AutoByUserField. They exist only for this table, and their cryptic names hide which constant gets which value.

I'll reference the named constants directly: AutoByField→3, AutoBySymbol→2, AutoByUserField→5, ManualBySymbol→4, ValueNone→1. Then I'll delete the alias getters. Going by the getters, the slot values stay the same. The per-entry try/catch stays as it is. I still need to search for any other user of the aliases before removing them. A test should check that every one of these constants maps to the same switch value as before, and that no slot is left at 0.